When overscan is enabled on this camera, the image area is sized wrong. It gets extra rows below the visible area. The exposure area and the overscan data put the overscan in columns to the right of the image. Buffers and readout geometry then disagree, so the image area must match where the overscan really sits.

Right now SetupOverScan takes the visible area from GetVisibleArea and extends its lower-right Y by overScanLength. That leaves the width unchanged. That is the Gen2 layout, where overscan rows sit below the image. This camera's GetExposureArea and OverScanData place the overscan as PTCOVS columns to the right, so ImageArea comes out with the wrong shape. I'd expect mismatched dimensions or a garbled overscan strip downstream.

The fix is to widen the rectangle by PTCOVS on LR.X and keep LR.Y as it is. Then ImageArea matches the columns that GetExposureArea and OverScanData already use. I'm not going to pass overScanLength through as the column count. That parameter means something else on this model, and PTCOVS is what the rest of the class uses. So the parameter goes unused here, and I'll say so in the comment. It's probably worth checking whether anything else sizes buffers from overScanLength for this camera. A test should check that with overscan on, ImageArea's width grows by exactly PTCOVS and its height equals the visible height.